When I add an ingredient to a menu product on the ingredient-details form, then save and start the next entry, the form does not fully clear. The product and ingredient dropdowns can keep the previous selection behind an empty-looking box, so the next entry can attach to the wrong product or item. After a save the form should come back truly blank, with nothing selected. The test should pick entries the way a real user does.

Clear() in frmMenuIngredDetails empties txtQty and txtUnit and blanks cmbIncredient.Text, but it never resets SelectedIndex on either combo. So after a save the dropdowns probably still hold their old selection while their text looks empty. The existing test hides this. Before setting cmbProduct.SelectedValue it forces cmbProduct.SelectedIndex to -1, and it assigns SelectedValue directly instead of choosing from the list the way a user would. It also clicks save through btnSave.PerformClick. My fix is to have Clear() set cmbIncredient.SelectedIndex and cmbProduct.SelectedIndex to -1, so the form returns to a state with nothing selected.

I'm also changing the test so it would catch this. It should act like a user: tap each combo through OrderTests.Tap, choose index 0, and tap btnSave. I drop the SelectedIndex = -1 workaround. Choosing index 0 only works if the rows under test sort first, so I rename the stock item to "AAA " & tag, the same as the menu product. I also delete that stock item in the Finally block so it doesn't stay behind. Choosing by position rather than by value is deliberate, because setting SelectedValue skips the user's selection path. The expected sequence stays the same: the "Gms." unit, a quantity of 1, the product name, a quantity of 2, "Deleted Successfully", then "0". That pins down that the selections load and save correctly after a clear. The AAA sort assumption depends on the list ordering and still needs a look.